The achievements test also checks that resetting achievements is routed through GameCenter, using a reset counter on the platform. That check does not belong with the unlock and increment behaviour. The test should cover only unlocking on connect and incrementing at level end, and its name should say so.

Right now the achievements test writes a sign-in file and drives a level to its end. It then waits until GooglePlayServices reports one step on ACHIEVEMENT_ID_RESIST_MASTER. After that it reads GameCenterPlatform.ResetCount, calls Achievement.Reset, and asserts that the count went up by one. That last part ties the test to how reset is routed and to a counter on the GameCenter platform type. This is a different concern from unlocking and incrementing, and it is probably going away or changing with the surrounding work.

I will drop the reset check instead of rewriting it against some other hook. If the reset routing still needs coverage, it should get its own test rather than ride on this one. I will rename the test to Achievements_UnlockOnConnect_IncrementAtLevelEnd so the name matches what it checks. The sign-in setup and the wait on the step count stay as they are. In the same spirit, the game scene test should stop asserting ScriptScorebar.ScorePerItem and rely on the observed score of 10 instead.